When reading data from a Kingbase source, DATE and TIME columns are not converted as they should be, so their values reach the sync in the wrong form. The date and time columns of the queried table should be picked out and converted properly.

Today the read path runs the query, then calls GetSpecialOperaField with strDBName and the table name to find DATE and TIME columns, and passes any it finds to DateAndTimeTypeOpera. There are two problems. First, the lookup is scoped by the database name. On a Kingbase/PostgreSQL-style catalog it probably should be scoped by the schema, which KingbaseHelper keeps in strNameSpace. Second, the filter compares data_type to "date" or "time". For a TIME column, data_type probably reads something like "time without time zone", so it never equals "time" and those columns are skipped. udt_name holds the short names, "date" and "time", so I should compare against that and store it as the value in the dictionary.

I could loosen the check to a prefix match on data_type instead. But that would also match "timestamp…", and timestamp columns are not meant to be converted here. A test should use a table with DATE, TIME and TIMESTAMP columns. It should check that only the DATE and TIME columns are converted and that TIMESTAMP values come back unchanged.